In the Pro edition, the week report never lists conflicts, such as a holiday that falls on a day with recorded driving. It behaves like the standard edition. Pro users need those clashes flagged in the generated week report, while non-Pro output must stay unchanged.

The week report model has its own auto-property `IsPro`, which nothing ties to the application's edition. It defaults to false, and `CheckForConflicts` returns without conflicts unless that flag is true. So a report built the normal way, through the constructor, never checks for conflicts, even when `Base.IsPro` is set. I could set the property wherever a `WeekReport` is constructed, but every call site would then have to remember to do it. Making `IsPro` a read-only pass-through to `Base.IsPro` leaves one source of truth. I'll update the doc comment on `CheckForConflicts` to match. Dropping the setter means any existing assignments to `IsPro` will no longer compile, so the callers still need a look.

The test should pin down both editions. It saves a holiday special day on the Tuesday of a week with driving. With `Base.IsPro` false, the rendered PDF must not contain the conflicts heading. With it true, the PDF must show the heading and the date 12.03.2024. `Base.IsPro` is global state, so the test must reset it in a finally block so other tests are not affected.